Pressing on the main window's title bar should hide the window only when the press lands on the tray icon drawn in the caption. A press anywhere else on the caption, such as to drag the window, must leave it visible.

WndProc already hides the main window when it gets WM_SYSCOMMAND (0x112) with the custom id 666777, and the NotifyIcon starts out invisible. I still need to check how WndProc treats a left press in the non-client area today. The risk is that it acts on any WM_NCLBUTTONDOWN (0xA1) with HTCAPTION (2), so an ordinary drag of the title bar could hide the window. My fix is to remember where the cursor was last seen in the non-client area, from WM_NCMOUSEMOVE (0xA0). On a caption press, I hide the window only if that last position was over the drawn icon. This keeps the press decision tied to the same hit test that drives drawing the icon. Re-testing the press coordinates on their own could disagree with what the user sees.

An edge case is a move and a press at screen origin, with lParam of zero. That point is not over the icon, so the window must stay visible. The test should send that move and press pair with HTCAPTION and assert that main.Visible is still true. Then the existing 666777 system command should still hide the window.